The enter and leave handlers for the tag comment and script comment boxes are more cluttered than they need to be. Each copies the box's lines into a throwaway local array and calls ToString on values that are already strings. Please tidy them so they are easier to read. Change detection must keep working exactly as it does now.

Right now tagCommentEnter and scriptCommentEnter join every line of their text box into controlText with no separator. The matching Leave handlers build the same joined string into temp and compare it to controlText to decide whether anything changed. Each handler first copies the Lines property into a local detectChanges array and calls c.ToString() on every element. The local is only iterated once, so I can loop over txtTagComment.Lines or txtScriptComment.Lines directly. ToString on a string just returns the string, so plain concatenation gives the same result. This is the same kind of cleanup being done elsewhere, such as renaming di and campaignsFolder and dropping the unused saveScripts parameter.

Behaviour has to stay the same. Joining without a separator still means that moving a line break, "ab"+"c" against "a"+"bc", does not count as a change, and the existing comment says so, so I keep that comment. I am not switching to string.Join or to comparing Text directly, because Text includes the line breaks and would change what counts as an edit. A test should confirm that typing into either box still flags a change on leave, and that only moving a line break does not.